The tests launch the hub by the program names "EquipmentHub004" and "EquipmentHub003", and those names no longer fit how the programs are now named. Every parameterised test should run against the current hub and the older one under their present names. That keeps both versions covered.

Each theory in this file, such as FirebirdDatabasesOfBothVersionsAnswerEveryDailyQA3Command and SqlServerVersion311AnswersEveryDailyQA3Command, takes a program string through InlineData with the values "EquipmentHub004" and "EquipmentHub003". The string is probably passed on to the Hub helper, which resolves and starts the executable. Because the programs now go by "EquipmentHub" for the current build and "EquipmentHub.Older" for the previous one, the old literals point at names that are probably gone.

I am swapping the literals rather than mapping the old names inside the launcher, because a mapping would keep version numbers alive in the test names and hide which build is being run. The same swap is needed in every test class that runs both versions. It also covers the single-version tests that hard-code "EquipmentHub004" when building a Hub, which become "EquipmentHub". I still need to check that the Hub helper and the build output paths resolve "EquipmentHub.Older", dot included. Each case should still start its own program and check the same behaviour as before.